The settings page view model that builds the site, building, floor and area tree is full of redundant casts. AreaLevel values are cast to int or Int32 before being handed to getZoneInformation and TreeNode. Strings are cast to object before Convert.ToString, or have ToString called on them. A double result is cast to double again. The noise hides what the code is doing and weakens the enum's meaning at every call site. I want these casts gone, with the enum passed as itself and no change in behaviour. That includes the mouse-coordinate readout and the local image paths.

Every place in this view model that picks a zone level converts the AreaLevel enum to a number first. It does this as (int) in some spots and (Int32) in others. It happens when building the root, site, building, floor and area nodes in the tree. It happens when assigning AreaLevel on nodes that are being refreshed. It also happens in every getZoneInformation call made after an image loads or a selection is restored. The mixed spellings are one sign that nobody meant the cast. The level is conceptually an AreaLevel, and the call sites should say so.

Before I drop the casts I still need to check the receiving members. That means the TreeNode constructor's fourth parameter, the TreeNode.AreaLevel property and getZoneInformation's third parameter. C# won't implicitly turn an enum into an int, and it won't turn an int into an enum either. So each of those must accept AreaLevel for the plain enum arguments to compile. If any of them is still typed as int, it needs to take AreaLevel instead of the call sites keeping a cast. Otherwise the cleanup only moves the conversion somewhere less visible. I'd rather put the type on the boundary than add an overload that takes int beside one that takes the enum.

The image path rebuilding is copied into each site, building and floor branch. In every copy it calls Convert.ToString((object)tempLocalImgPathList[i]) and later assigns localImgPath.ToString() to treeNode.LocalImgPath. localImgPath is already a string from sb.ToString(), so its ToString is pure noise. The Convert.ToString change needs more care. Dropping the object cast means the string overload is chosen if the element type is string, and that overload returns null for a null input. The object overload returns an empty string instead. The result is then trimmed. So the two agree only if the list elements can never be null. The list is probably built by splitting a stored path, which never yields null entries, but I want to confirm where tempLocalImgPathList comes from before relying on that. The null and empty checks on drive after the Trim stay as they are.

In setMousePoint, MovePoint.X and MovePoint.Y are doubles. Dividing them by areaScaleX or areaScaleY already gives a double, assuming the scale fields are numeric, which I should check. So the (double) wrapper changes nothing, and the "0.00" formatting and the comma separator stay exactly the same. The unused FormattedText and the fixed badge size nearby are outside this tidy-up, and I'm leaving them alone.

I'm deliberately not restructuring anything here. The copied image-path blocks, the control flow that returns in some branches and not others, and the tree-refresh logic all stay the same. The comments describing that flow remain accurate because the flow doesn't move. Keeping the change to casts only makes it easy to review as behaviour-neutral.

For testing, there is no new behaviour to assert, so the point is to show nothing changes. First, loading the tree should give nodes whose AreaLevel matches their depth: Admin at the root, then Site, Building, Floor and Area. Second, selecting a site, building or floor should request zone information with the matching level. Third, a stored image path with a drive letter should still rebuild into the same LocalImgPath. Finally, the mouse readout should still show two decimal places for scaled coordinates.